The host's dialog dispatcher no longer compiles against the current DialogViewModelBase.DialogTypes names. It still switches on older member names such as BackupTraceMapCatalog, NameConflictDialog, FileOpen and FolderBrowser, and these don't match the names the view models now use. The LordeNoEdition references in the host are stale in the same way. The host project should build again, and every dialog request should keep opening the same window it opens today: the restore, conflict, three-choice, import, device-binding, file open/save and folder browser dialogs. Edition-dependent titles and icons should keep working too.

The dispatcher switches on e.DialogModel.DialogType and builds a window for each dialog type. It creates RestoreWindow, RestoreConflictWindow, ThreeChoicesWindow, ImportUserFluidsWindow, ImportUserMaterialsWindow and SetUserFluidDeviceBindingWindow, sets each DataContext to the model, and returns. The file open, file save and folder browser cases cast the model to FileOpenDialogViewModel, FileSaveDialogViewModel or FolderBrowserDialogViewModel and handle the dialog inline. The case labels are the only broken part. The enum now names its members after the window each one opens, and the labels still use the old names. For example, BackupTraceMapCatalog was oddly paired with RestoreWindow, and the new name for that member is probably RestoreDialog.

I will rename the labels and leave each case body alone, so every window and every cast stays exactly as it is. One option would be to keep the old names as aliases on the enum, but that would leave two names for the same value. The old names are also misleading. Renaming at the call sites keeps the enum authoritative. Each new label has to map to the same window it maps to now. The two conflict-style cases deserve particular care: RestoreConflictDialog goes with RestoreConflictWindow, and ThreeChoicesConflictDialog goes with ThreeChoicesWindow. Swapping them would still compile but would open the wrong window. The fall-through structure stays as it is, including the isInLeftBlock flag after the save case and the break-versus-return differences.

The same rename work touches LordeNoEdition in other host files. Oem becomes OEM. In the title switch, the old LordeNo and DataViewer labels become Standard and OEM, while the "DataViewer" string and the CommonLordeNo resources stay unchanged. In the icon switch, ThermalDiag and LordeNoReader become Standard and Reader. Both switches throw on unhandled editions, so each real edition still has to land on exactly one case. Other places that use the old dialog type names, mainly the view models that raise these requests, probably need a look as well.

A test should raise a request for each dialog type and check that the expected window type, or the file or folder handler, is used and receives that DialogModel. For editions, a test should confirm that Standard, Reader and OEM each produce a title and an icon URI without throwing.